The debug menu's "Lock all" and "Unlock all" cheats in MinigamesCheat only affect the first five minigames, because that count is hard-coded. Any minigame added to eMinigame beyond those is silently skipped. The cheats should cover every minigame the enum defines, now and later.

Right now both UnlockAll and LockAll loop from 0 while i is less than 5, casting each index to eMinigame and passing it to AppSettings.UnlockMinigame or LockMinigame. The comment on UnlockAll even spells out "values 0 through 4". The limit is a literal that has no tie to the enum. So when the enum grows the loops quietly miss the new entries, and if it ever shrank they would pass out-of-range values. I want the bound to come from the enum itself, and eMinigame.Count gives me that. Casting it to int keeps the loops as simple as they are, which I prefer to reflecting over Enum.GetValues.

This depends on the enum values running contiguously from 0 and on Count being the last entry. That is probably true, but I should check it in the enum definition. The comment inside UnlockAll still names 0 through 4 and will be stale after this, so it needs rewording. A test should show that UnlockAll and LockAll reach every value below Count, including the last one.